The helper that lists network interfaces for discovering Q100W cameras reports a wrong broadcast address. Today it combines each interface's IP address with its subnet mask to get the network address, not the broadcast address. On subnets whose masks are not all 255 or 0 per octet, it may also report "0" for an octet that should be all host bits set. As a result, discovery broadcasts go to the wrong destination and cameras on the local subnet are not found. The reported broadcast address should be correct for any valid address and mask.

For each of the four octets, the code builds `broadAddress` as a string. There is a first branch that writes "255", and its condition needs a look before I touch anything. After that, an octet of `strs` that equals 0 writes "0". Every other octet writes `strs[i] & smask[i]`. That AND is the network address, not the broadcast address. For 192.168.1.10 with 255.255.255.0 the last octet comes out as 0 instead of 255. The "0" shortcut is also wrong on its own terms. An IP octet of 0 gives a broadcast octet of 0 only when the mask octet is 255. Under a partial mask such as 240, a zero IP octet still needs its host bits set.

The correct rule is the IP octet ORed with the inverted mask octet. I'm keeping the per-octet branch structure and fixing only the arithmetic, rather than rewriting the block around something like parsing into an `IPAddress` and operating on a 32-bit value. That cleanup would be nicer, but this fix is narrow and lands the same way in all four copies. I'm narrowing the zero shortcut to require a mask octet of 255, so it stays correct and simply falls through to the general formula otherwise. For the else branch, the formula takes `strs[i]` ORed with `~smask[i]` masked with 0xFF.

C# promotes bytes to int before applying `~`, so `~Convert.ToByte(mask)` is a negative int. Without the `& 0xFF`, the OR would yield a negative number and `ToString` would print something like "-1". The mask keeps the result in 0–255. The trailing-dot handling stays exactly as it is, including the fourth octet having no dot. I'm leaving the first "255" branch alone, since its condition sits outside what I'm changing.

A test should pin 192.168.1.10/255.255.255.0 to 192.168.1.255. It should pin 172.16.0.5/255.255.240.0 to 172.16.15.255, which exercises a zero IP octet under a partial mask. It should also pin 10.1.2.3/255.255.255.128 to 10.1.2.127 and 10.1.2.200/255.255.255.128 to 10.1.2.255. A case where the IP octet is 0 and the mask octet is 255 should still produce 0 in that position.